When another user holds a company's explosion lock and I edit a role's members through Update with "EditarRolEmpresaUsuario", nothing is saved and nothing is reported. The caller gets the role back with an empty validation list, so the edit looks like it worked. Changing role actions under the same lock already reports who holds it. The member edit should report the same message, naming the blocking user, so the person editing knows why nothing changed. I also want a test that covers the lock for this company: it is taken, it blocks both edits, it is released, and explosion is then refused while log rows are still pending.

In the role component, the member-editing branch calls ManejoSemaforo.PuedoExplotar with rolAEditar.Empresa, the context, the current user's id and mAssemblyLock. When that returns a non-blank string, the branch returns rolAEditar straight away and does nothing else. The text returned is the reason for the refusal, and the branch throws it away. pValidaciones stays empty, so the caller cannot tell "blocked" apart from "succeeded". The smallest fix is to add a tuple holding rExplotar and a null exception to pValidaciones just before that early return. That follows the validation-list pattern the callers already read.

I keep the early return and only add the message. I do not throw an exception or change the return type, because callers already inspect pValidaciones. Adding an entry changes nothing on the success path. The role actions path, RolEmpresaMantenimientoAcciones, already puts the lock message in the list and returns an empty string. The test is meant to pin both paths to the same behaviour.

For the test, I add a helper that calls PuedoExplotar for company 2 with a given user id and the SQLite lock manager. The test creates the role "Cajero" and adds user 2 as a member. It then takes the lock as user 3, which should return an empty string. Next it checks that user 1 gets a message containing "Caro Cruz", which is probably the display name of the lock holder. Still under the lock, it runs RolEmpresaMantenimientoAcciones with one added action and expects an empty return plus exactly one validation mentioning "Caro Cruz". It then runs Update with "EditarRolEmpresaUsuario" to set EsBase on user 2 and expects the same single validation. Both blocked edits must leave no trace: RolEmpresaAccionSistema stays empty and EsBase stays "0".

Next the test releases the lock with BorrarSemaforoExplotacion. It expects no validations and an empty Semaforo table, which shows the lock really was freed. Last, it inserts a PermisoDatoLog row for company 2. PuedoExplotar for user 1 must then return exactly the description of ConstantesEmpresa code 25. That shows the pending-log check still applies once the lock is gone. The order matters: the message asserted there comes from the pending log row, not from the lock.